The dashboard crashes while loading its layout when the menu entry's module has no parameters at all. A module without parameters should simply mean there is no per-user layout to apply, so the dashboard still opens normally instead of failing with a null reference.

In CDashBoard, after the branch that parses a saved layout from _LayoutSalvato and exits, the code calls _VoceMenu.Modulo.Parametri.ContainsKey("USERS") directly. If Parametri is Nothing, that call throws a null reference and the dashboard never builds. Parametri is probably left unset for modules that were never configured, so the code has to cope with a missing dictionary, not just a missing key.

The smallest fix is to add a Not IsNothing(Parametri) check to the same If, joined with AndAlso so that ContainsKey is never reached when the dictionary is missing. That way a missing dictionary falls through exactly as a missing "USERS" key already does. I could instead require Parametri to always be built empty upstream, but it is set elsewhere and other callers may rely on it. The inner TryCast to JObject already handles a bad "USERS" value. A test should open a dashboard whose module has Parametri Nothing and check that it loads without error and without applying a user layout.